The host can start a Battle with a chosen weapon, intro and level, but there is no way to start it with a quest running. Users need a `--quest none|single|chained` option on `dotnet run --project host`, defaulting to none, so quest behaviour can be played and tested from a script.

Today Program parses `--weapon`, `--intro`, `--max-seconds` and `--level` into Options. Any other argument is taken as the play-script path, so `--quest` is not recognised as an option at all. I'll add a `quest` string field to Options, defaulting to "none", and a matching case in the argument switch that reads the next argument. I'll also extend the usage comment. A plain string fits the way `intro` is handled, and the value probably gets interpreted where the session builds the scene, not in Program. That session-side handling of none, single and chained still needs writing elsewhere.

The tests' Play.Run helper gets a `quest` parameter, defaulting to "none", and passes it into Options. Existing tests then keep their behaviour. New tests should check that the default leaves a normal battle unchanged. They should also check that single and chained each start the expected quest flow in the log. Like `--intro`, `--quest` with no value after it will throw on `args[++i]`.